Three helpers in the world-position code use meaningless local names: a and b in the direction-between-tiles calculation, referencePosition2, position2 and vector in GetRealAngleBetween, and list and item in GetNeighbours. Readers have to trace each assignment to learn what the variable holds, which slows review of geometry code that is already subtle (odd-row offsets, zero-length results, seam handling). Rename these locals so each says what it holds. Behaviour, results and public signatures must stay exactly as they are. This is a readability cleanup only.

The direction method builds two Vector2 values. The first, a, is the centre of worldPosition: column times twice the apothem plus one apothem for x, and row times the side plus the radius for y. Odd rows get one more apothem on x. The second, b, is the same calculation for lookAtWorldPosition. The method returns (b - a).normalized, and a comment says this is the zero vector when the two tiles are the same. The arithmetic is fine. The trouble is that nothing in the names tells you which vector is the origin and which is the target, and with a subtraction that order is the whole point. I want fromCenter and toCenter, so the return reads as target minus origin.

GetRealAngleBetween gets geometry positions through Hexagon.GetGeometryPosition for the reference and for the other position. It subtracts them and passes atan2 of the result to Helper.GetPositiveAngle. The names referencePosition2 and position2 read like copies of the WorldPosition parameters, not like geometry-space points. referenceGeometryPosition and geometryPosition say which space they live in. offset fits the difference better than vector. The comment about raw columns across the seam stays, because the rename doesn't touch that behaviour.

GetNeighbours loops i from 0 to 5 and casts i to WorldOrientation. It validates each neighbour tile with WorldPosition.GetValidPosition and adds it only if IsValid. The list becomes neighbours and each entry neighbour, which matches the method name.

I'm only renaming, not pulling the duplicated tile-centre formula into a helper. The code around it suggests one: GetGeometryPosition already exists and might compute the same centre. But I haven't checked that it matches the odd-row offset and the radius term exactly. Switching to it could quietly change results, and this task is only about names. Same with the foreach-style or LINQ rewrite for GetNeighbours: it would change allocation and maybe ordering, and I'm not going to risk that here.

Edge cases only matter in that they must not change. Identical tiles still give the zero vector, odd rows still shift by one apothem, and neighbours still come back in enum order with off-map tiles dropped. Every renamed local has to be replaced at every use. I'll make sure no new name shadows a parameter or field. In particular, geometryPosition and offset should not clash with anything in the class, which I still need to check. The renamed variables are all method-local, so no callers are affected.

Existing tests, if any, should pass unchanged. Worth pinning down: the direction from a tile to itself is zero. Direction between horizontal neighbours on an odd row is unit x. GetRealAngleBetween gives the expected angle for a known neighbour pair. GetNeighbours returns six positions for an interior tile and fewer at the map edge, in orientation order.